The static constructors of the font family classes, such as NotoSerifGurmukhi and NotoSerifHK, do no useful work. Each one only sets Downloads.HttpSettings.RetryCount to 0 and then reads it back. The per-weight Lazy<Font> fields (Font100 through Font900 and _regular) are never given a value, so asking any family for a font weight gets nothing usable. Each family should expose every weight it offers as a lazily loaded font, created on first use, and record how far its initialization got. It should also stop resetting the global HTTP retry setting.

Right now the static constructors for NotoSerifGurmukhi and NotoSerifHK only set global::Downloads.HttpSettings.RetryCount to 0 and then read it back into a discard. Two things follow from that. The class's Lazy<Font> fields stay null, so any accessor that reads Font100, _regular and the rest would probably hit a null reference. And the first touch of any font family quietly changes a process-wide download setting. The same pattern appears in the Montserrat, Kadwa and TradeWinds classes, so I am fixing the whole set together.

In each constructor I will build one Lazy<Font> per weight the family declares. Each Lazy wraps a call to the matching factory, for example GurmukhiWeight100Factory.Instance.Invoke(null). Nothing is downloaded or parsed until a caller actually asks for that weight. Gurmukhi gets nine weights, 100 through 900. HK has no 100 weight, so it gets eight, starting at 200. InitStage is set to the number of fields assigned: 9 for Gurmukhi and 8 for HK. This matches what the sibling classes do with initState and InitLevel. I could load every font eagerly in the constructor instead, but that would pull in every weight as soon as the type is touched, which is costly, and it would break the deferred-loading shape the fields already have. I am also dropping the RetryCount write; any code that depended on that side effect still needs a look.

Tests should check four things. Every declared weight field is non-null after the type initializes. No font is created until its Value is read. InitStage equals the weight count for each family. Touching a family no longer changes Downloads.HttpSettings.RetryCount. I also need to confirm that each factory name exists for every weight, especially for HK, which skips 100.